The game's local database, which holds settings, purchase-related values and cached resources, is written to disk as a plain SQLite file that anyone with the device can open and read. It should be stored encrypted, while every table keeps working exactly as it does now.

Today `SqliteCommands.SqlDB()` lazily creates one `SqliteDatabase` over the "database" file and caches it in the static `sqlDBInsert`, so every table shares that one connection. A second static, `sqlDBReplace`, uses the same type. The simplest way to encrypt everything is to swap that one shared instance for an encrypting wrapper, `SqliteDatabaseEncrypted`, also opened on "database". Encrypting values one by one inside InsertDB and GetData would miss any raw `ExecuteQuery` calls, such as the one in the new `StorageManager` that reads every row into a dictionary.

Changing the return type of `SqlDB()` ripples outward. Any caller that holds the result in a `SqliteDatabase` variable has to change too, and the wrapper has to offer the same `ExecuteQuery`/`DataTable` surface those callers use. I also retype `sqlDBReplace` so the two fields stay consistent. One case needs a check: an existing unencrypted file from an earlier install may not open through the new wrapper. A test should round-trip writes and reads through `SqliteCommands`, and confirm the file on disk is no longer readable as plain SQLite.